The game-weekend clan join screen raises and handles events using raw numbers such as 14/51, 14/75 and 14/88. Nobody can tell what they mean without tracing other files, and a mistyped number fails silently. The code should refer to these events by readable names, consistent with other game-weekend and UI code.

Right now the join handler raises a QIEvent built from the bare integers 14 and 51 with the club id. OnEvent switches on type 14, then on subtype 75 (request sent: stop the loading gear and act on entryInSearch) and subtype 88 (failure: just stop the gear). The only link to those numbers' meaning is a comment. The rest of the weekend code, the barn, settings and particle callbacks have the same kind of literals. I'm switching all of them to the named members of FVEventTypes and FVEventSubTypes. Here that means GAME_WEEKEND, GW_TRY_TO_SEND_REQUEST_TO_JOIN_CLAN, GW_ON_CLAN_JOIN_REQUEST_SENT and GW_ON_CLAN_JOIN_FAILED.

The names are used as case labels, so they must be compile-time constants. Probably const ints, not enum values, since GetTypeInInt returns an int and the attach call takes the type too. Each name has to map to exactly the old number, or the join flow stops getting replies. Behaviour must not change at all. A test should check that each constant equals its former literal: 14, 51, 75, 88.